GoogleFileManager still has explicit (Stream) casts on the values returned from its read and write lambdas. They add noise, and linters or IDE analyzers may flag them as redundant. The code should read cleanly with unchanged behaviour and return types.

Inside the Run lambdas, the read path returns the downloaded stream cast to Stream, after DownloadObject fills it and Position is reset to 0. The write path likewise casts a new UploadOnCloseStream to Stream. The casts are probably there to steer the lambda's inferred return type. I expect that both lambdas feed into methods whose declared return type is Stream, so the conversion to the base type is implicit and the casts do nothing at runtime. I will drop them and leave the surrounding logic as it is: the Locate call, the mimeContentType null handling, and the catch block.

The risk is type inference. If Run is generic in its result, removing the cast could make the lambda infer MemoryStream or UploadOnCloseStream. Run<T> would then return a derived type where Stream is expected. That would still convert implicitly at the outer return, but I need to confirm Run's signature and that it compiles. Behaviour is unchanged, so existing read and write tests should be enough.